Importing a legacy parameter preset with _UNIT_POURCENT set to false does not give the non-percentage delta mode that quote display preferences now use by default. Importing an old preset should give the same absolute-points delta display a user gets from a new preset.

The _UNIT_POURCENT quote entry parses its value as a bool. True maps to DeltaDisplayMode.Percentage and false maps to DeltaDisplayMode.Value. The getter just returns p.Display.DeltaDisplayMode. The display preferences record is changing its default from DeltaDisplayMode.Absolute to DeltaDisplayMode.Points. So the non-percentage case of the enum is settling on Points. Once that happens the converter's Value branch no longer matches the mode everything else uses, and probably no longer compiles. The fix is to make the false branch produce Points. I keep the mapping as a plain two-way bool and do not add a lookup, because the legacy key really only carries a percentage on/off flag.

Other places that name the old members need a look, along with the related renames in the same area. QuotePriceDisplayMode.Decimal is becoming Precision, and the chart RenderMode default is moving from Bars to Candles. Any other legacy mappings that produce those values should agree with them. A test should check that "False" imports as Points and "True" as Percentage. It should also check that exporting Points through the getter and importing it again gives the same value back.